The untrimmed palette search (the one that deliberately keeps every colour so a close match without a formula doesn't use up one of the 3 slots) has its own copy of the per-database-type dispatch. It repeats the formula book and paint line lookups from the normal search instead of sharing them. The two paths can drift apart, and a fix to one type's lookup could silently miss the other. I want a single dispatch path serving both the trimmed and the untrimmed searches. The existing trimmed behaviour and the error for unsupported database types must stay as they are.

Today the search over all collections loops over colorCollectionItems and calls GetAllPaletteSearchResultsForColorCollectionItem. That private method checks the database type itself. For a FormulaBook it loads the book's colour items, gets the fandeck results and maps them to book entries. For a PaintLine it loads the collection's colours and compares them to the measurement. Any other type falls through to GetPaletteSearchResultsForColorCollectionItem, which logs and throws. That normal dispatcher routes to GetFormulaBookPaletteSearchResults and GetPaintLinePaletteSearchResults. Both repeat the same loading and comparing, and then sort and trim to MaxResults. So the real difference between the two paths is only whether trimming happens, yet the whole type switch and the DAO calls are written twice.

The cleanest fix is to make the limit a parameter instead of a hardcoded constant. I'll give GetPaletteSearchResultsForColorCollectionItem a trailing maxResults argument that defaults to MaxResults, and pass it through to both type-specific methods. Those methods then compare against and trim to maxResults. With the default, every existing caller keeps its current behaviour without edits. The untrimmed loop passes int.MaxValue, and the duplicate method can be deleted. I considered a bool "trim" flag, but it would need branching inside each type method. A nullable limit has the same problem. An integer limit drops straight into the existing Count > limit check and the RemoveRange call, so that's the smaller change. A default parameter value must be a compile-time constant, so I need to confirm MaxResults is declared const rather than a static field.

With int.MaxValue, Count > maxResults can never be true, so RemoveRange is never reached and nothing is trimmed. The unsupported-type case keeps the same behaviour: the default branch still builds the same message, logs it and throws ApplicationException. Previously it reached that branch indirectly; now it reaches it directly. I won't guard against zero or negative limits. No caller passes them, although a negative value would make RemoveRange throw.

One real difference is ordering. The old untrimmed path never sorted. The shared path always calls Sort() on the fandeck results and on the paint line results before the trim check. For formula books, sorting happens before FindMatchingFormulaBookEntriesForFandeckResults, so the order of the fandeck results passed on may change. The code after the loop filters by formula availability and then picks the top results. It probably sorts on its own, but I need to check that it doesn't rely on insertion order. Sorting a full collection also costs a little extra, which should be negligible next to the database reads.

The doc comment on the dispatcher should mention that each type keeps its closest maxResults colours. The comments inside the type methods that speak of "3" describe the default case and can stay. The formula book comment also still holds when a limit applies: trimming happens on fandeck colours before the book lookup, and one fandeck colour can map to several book entries, so more than the limit can come back.

Tests should cover four things. With the default limit, a paint line collection returns at most MaxResults items, sorted closest first. A formula book with several entries per fandeck colour can still return more than MaxResults. With int.MaxValue, every paint line colour and every matching book entry comes back. An unsupported database type still throws ApplicationException with the same message through both entry points. A test of the overall search should also confirm that a close colour without a formula still doesn't use up one of the final slots.